The sealed book screens cannot be driven by the game host. Rows in the sealed book list, a book's socket buttons, and the socket dialog's close, help and remove-all buttons do not respond to clicks. They should respond like the other dialogs already wired here, so a book can be opened and its sockets managed.

This file registers per-renderer click wiring through For(typeName, action). Each entry calls Click(owner, fieldName, handler) for named button fields, or calls SceneKit.OnClick directly on an object's own button. The sealed book renderers have no entries, so their buttons never reach the game's handlers. I am adding three entries. SealedBookRenderer's whole row is the button, so I take SceneKit.ButtonOf(row.gameObject) and route it to OnClickRenderer, which covers the lock notice, the reward and the socket view in one place. SealedBookSocketRenderer exposes m_equipButton and m_removeOfChnageButton. That field name is misspelled, but it must be matched exactly. SealedBookSocketDialog exposes m_closeButton, m_helpButton and m_removeAllButton. All of these go to OnClickButton with the button object, the same pattern the dialog above uses.

A test should check three things. Clicking a row invokes OnClickRenderer. Each socket button and each dialog button invokes OnClickButton with its own object. I still need to confirm how Click behaves when a field is missing or null, for example when a locked socket has no change button.